Test fixtures across the UI test suite are named with opaque codes like "J71", "J46" and "J31". These codes appear in module names, symbol names and diagram names. They mean nothing to someone reading the tests or looking at leftover test data. The names should say what each test is about, so that fixtures and failures can be recognised without knowing what the codes refer to.

In this export test, the symbol module is created as "Export J71", and the form handler types "J71-Face" into te_name on FrmSymbolDesign. The test then checks that the exported library's Diagrams list holds exactly that name. The "J71" part carries no meaning here. It is the same pattern found in the schematic, request, symbol and MFG tests, which use "Request J46", "Schematic J38" and "Harness J93". I am renaming them all to descriptive labels: "Schematic net", "Request-Feed", "Harness data lists", and so on. Each test can then be read on its own terms.

For this file, the module becomes "Export admin" and the diagram becomes "Admin-Face". The rename has to stay consistent within the test. The text typed into te_name and the expected value in the Assert.Equal on library["Diagrams"] must change together, or the assertion fails. The module name passed to SymbolModule is not checked here, so renaming it only affects readability and test data. The Level assertion on the Cvt node keys off the diagram Id, not its name, so it stays unchanged. Nothing about the behaviour under test changes; only the labels do.